The method that builds the ten-byte settings message for each connected frame keeps it in a local array called `temp_clock`. The name is misleading. The array holds the general display settings (image interval, channel repeat, zoom, date and time display, date and time formats, layout mode) plus per-device bytes, not clock data. Anyone reading or debugging the send path is led to think it carries the time. The name should describe what the block actually contains, including where the in-code comments mention it. Nothing sent to devices should change.

The method fills a ten-byte array from `generalsetting`. Byte 0 encodes `ImageInterval`, with 5, 10, 30, 60, 600, 3600 and 86400 mapping to 0 through 6 and anything else to 0. Byte 2 comes from `ChannelRepeat`, byte 3 from `ZoomStatus`, byte 4 from `ShowDateTime`, byte 5 from `DateFormat` and byte 6 from `TimeFormat`. Byte 9 comes from the `ShowInfoStatus` layout checks, with normal layout as the fallback. The method then walks a snapshot of the device list. For each device it copies bytes 1, 7 and 8 from `m_deviceid_bytesSettings` when that device has an entry, and starts a background thread with a clone of the array. None of this is clock data, yet the array is called `temp_clock`, and the comment inside the loop repeats that name.

The problem is only the name. "temp" says nothing, and "clock" is wrong. It suggests a time-sync payload, which makes the code around the send path harder to follow. I want a name that says the array is the block of settings pushed to a device, so `settingsBlock` fits.

I am doing a plain rename rather than something the structure might suggest, such as pulling the encoding into a separate builder or a typed struct. A rename carries no behavioural risk. Restructuring would touch the per-device byte handling, and I don't want to tangle that with a naming fix. The array is a local variable, so nothing outside this method can depend on its name, and no other file needs to change. I do still need to confirm that every use inside the method is covered. That means each index assignment in the switch and the if/else chains, the three per-device copies, the `Clone()` passed to `Start`, and the comment in the loop that names the array.

Behaviour has to stay identical. Each thread still gets its own copy through `Clone()`, so later iterations cannot change a block a thread already holds. The shared array itself is still reused across the loop. A device with no entry in `m_deviceid_bytesSettings` therefore sends whatever bytes 1, 7 and 8 held from the previous device, or zeros for the first one. The existing comment describes this, and it stays accurate once the name inside it is updated. I'm not changing that here. It is a separate question and should get its own change if it needs one. The `DispatcherTimer` that is created and never started also stays as it is.

There are no edge cases beyond making sure the rename is complete. A leftover `temp_clock` in code would not compile, since nothing else declares it, so the build confirms the rename is complete in code, though not in comments. The comment is the one place a stale name could survive unnoticed, so I'll search the method for the old name as text.

A test should pin down that the bytes are unchanged. With `ImageInterval` 600, byte 0 should be 4. With 15, it should fall back to 0. Bytes 2 through 6 and 9 should follow the settings flags as before. A device with stored bytes should get its own values at 1, 7 and 8. Each started thread should receive a distinct copy, not the shared array. If such a test exists, or can be added around this method, it should pass unchanged before and after the rename.